The parameter-type class used during argument conversion has an opaque name, and so do its members. Examples are the flag that marks a pointer parameter and the value converter. Call sites such as the argument-conversion routine are hard to read and maintain. The class and these members should have descriptive names, with behaviour unchanged.

At present, _g2418 takes a list of _g2494 entries. For each argument that has a matching parameter (index below parameters.Count), it checks _g2452 to strip a single leading '&' when the parameter is a pointer. A leading "&&" is left alone. It then calls _g2425?.ConvertValue on the argument. Someone reading this cannot tell that the first is a pointer flag and the second is the parameter's value converter without opening the class. I am renaming the class to ParameterTypeInfo, _g2452 to IsPointerParameter and _g2425 to ValueConverter. While the class is open I am also giving clearer names to the resolved type name, template arguments, pointer suffix and has-default flag. This is a pure rename, so the logic here stays exactly as it is.

Every signature that takes a list of these objects has to change to the new type name as well. That includes the call-matching helper, CallArgumentConverter, ReferenceMatcher, TemplateArgumentHelper, ArgumentConverter and GlobalMember, and probably more. A build catches any I miss. Existing conversion tests should pass unchanged. Still worth checking: '&x' passed to a pointer parameter becomes 'x', '&&x' is left as is, and arguments beyond the parameter count are left unconverted.